When fast logging runs with both channels active, the two live charts in the shared container should both be visible and together fill the container exactly: one docked Bottom, one Fill. Charts shown before being docked into the container can end up mis-laid-out.

In Form1, each RollingChart is configured inside a With block: file type, auto-rescan, core file name. Show() is called inside that block, before the code checks ActiveChannels(0) And ActiveChannels(1) and, if both are set, calls LiveChartContainer.AddElement and sets IsContained. So the chart becomes visible as a free-standing form and only afterwards gets reparented and docked. Its bounds are probably computed before it belongs to the container. I will move Show() out of the With block to after the containment If, so a chart is shown only once it is fully set up, whether it is contained or standalone. Moving the call is simpler than re-laying out the container after the fact.

The existing test already checks the Dock order "Bottom Fill" and the per-channel plot values. I will add two assertions: every chart is Visible, and the union of the two charts' Bounds equals Container.ClientRectangle. That pins down that the docked pair leaves no gap and no overflow. The single-channel path, where charts stay uncontained, still needs a separate look.